The Ninja collision handling and the ControllerManager word-group loops name the `palabra` component by its full namespace path on every `GetComponent` call. This makes the lines long and hard to read. Both scripts should refer to it by its short name, with behaviour unchanged.

Today, when Ninja hits something tagged "palabra", it calls `GetComponent` up to two times. Each call uses the full `Recursos.TORVARA.MODULO_2.AI_TORVARA4_MOD2_SALTOS_OJO.Scripts.palabra` path. It reads `isTrue` and `activo` and, when the word is active, passes true or false to `_controllerManager.calificarPalabra`. ControllerManager repeats the same long path wherever it sets `activo` or reads `posicion_original` over `grupo`. Nothing is broken. The cost is only readability.

I'll add a using directive for that namespace at the top of each file and shorten every reference to `palabra`. I'm not adding a type alias, because the plain using directive is simpler. I'm also not caching the component, because that would change more than the naming. The one risk is ambiguity: I still need to check whether either file can now see another `palabra` type. A compile of the project settles that, and gameplay should behave exactly as before.